The demo and debug scripts contain misspelled identifiers. The horizontal offset local in the system dialog demo is spelled "widhtOffset". The text scale constant in the debug overlay is "TextScalCoef". These typos make the code harder to read and search, and they look careless in sample code that others may copy. The names should be spelled correctly, and layout and behaviour should stay exactly as they are.

In SystemDialogDemo's GUI code, a local holding 0.1 of Screen.width is named widhtOffset. It serves as the x position for the three dialog buttons, which sit at 0.05, 0.225 and 0.4 of the screen height. In ApplicationDebug, a private const float of 0.02 is named TextScalCoef. It sets both the label rect height and the font size. Both names are misspelled, and the fix is to rename them to widthOffset and TextScaleCoef everywhere they are used.

Both identifiers are scoped tightly: one is a method local and the other a private const. So the renames stay inside each file, and no serialized field names or public API change. That means I don't need to think about Unity serialization migration or FormerlySerializedAs. I'll use an IDE rename rather than manual find-and-replace so no use is missed. Every reference has to change in the same edit or compilation breaks. The values (0.1f, 0.02f) and the rect arithmetic stay the same, so the layout is unchanged. The nearby comments about button spacing and label placement still hold. There is no behaviour to test beyond confirming the project compiles and the demo screen looks as it did. Other misspellings elsewhere in the project probably still need a look in the same pass.